The game crashes in two places. A nearest-zombie lookup fails when the zombie list is empty. Removing a script instance that is no longer on the instance stack also fails. Both should quietly do nothing harmful, so scripts and maps that finish or stop early leave the runtime in a clean state.

The nearest-enemy search starts with eka set to zombies[0] as its fallback result. It then scans the grid zone around piste. If there are no zombies at all, that indexing throws before any search happens. The fallback is also misleading, because it returns an arbitrary zombie when none is near. Starting from null fixes both. Callers then have to handle a null result, and I still need to check each call site.

Removing an instance pops InstanceStack until the top equals i, then pops once more. If i was never pushed, or has already been removed, Peek on an empty stack throws. I want both the loop and the final pop to stop when the stack is empty, and the saved items are pushed back either way. Throwing or logging here would still break scripts that finish after being taken off the stack, so failing silently fits better. Tests should check that InstanceStack is empty after a script waits, loops, or loads a map.